The leaderboard panel cannot show anything. Every score query (own score, scores above or below a value, rank) and every reading of a score's extra data (player name, version) throws a "Leaderboards and replays" not-implemented error, and there is no way to fetch a board's top 10. The goal is for the panel to load and display a board's top 10 and neighbouring pages of scores with names and ranks, instead of crashing.

At the moment the score manager is a set of stubs. GetPlayerName, GetDelimitedString and GetVersionString throw, and so do LoadOwnScore, LoadScoresAbove, LoadScoresBelow and GetRank. Anything in the leaderboard UI that touches scores fails. The class already holds a `controller` and a `Delimiter`, so the cleanest fix is to make the static methods thin forwards to the controller, the same shape for each. I also need a LoadTop10 entry point, because the panel's UpdateScores wants the first page when neither `below` nor `above` is given. Parsing the extra data is a split on `Delimiter` using StringSplitOptions.None, so empty fields keep their positions. Index 0 is the name, 1 the replay and 2 the version, and the name and version getters just pick their index.

One edge case: a string with fewer fields makes the indexer throw. That is probably acceptable for data we write ourselves, but it is worth a check. On the UI side, UpdateScores has to cope with null or empty results by clearing the rows. It ranks a page by asking GetRank for the first entry's value and numbering the rest from there. The new Leaderboards trace registration reads the visible rows as "#rank,name,time", so a test should open a board and check that those rows appear in order with consistent ranks. It should also check that an extra-data string splits into the right name and version.